In AddConditionNode, the local variable holding the step's "conditions" element is misspelled as "conditonsNode". The typo makes the method harder to read and search, and it is easy to copy into new code. The variable should be spelled correctly, with no change in behaviour.

AddConditionNode looks for a "conditions" element in the step document. If there isn't one, it creates it and appends it to the "step" node. It then finds or creates a single "condition" child inside it and returns that child. The variable holding the conditions element is called conditonsNode, with a letter missing. Searching for "conditions" misses it, and it sits oddly next to the correctly spelled conditionNode. The fix is a rename to conditionsNode at every use inside the method. The XPath strings and element names are already spelled correctly, so they stay as they are.

The name is a local, so nothing outside the method can refer to it. No other member or caller needs to change. The existing edge cases keep their current behaviour, including a missing "step" node, which would still throw on AppendChild. Because only the name changes, a test only needs to confirm the current results. A document without conditions should get both elements created, and a document that already has a condition should return it and add no duplicate.